The stats list view's populate method is called `SetParts` even though it takes a list of character stats. That misleads anyone reading or calling it. Nearby code also uses cryptic or wrong local names. Names should say what they hold, and existing callers and tests must keep compiling and passing.

`CharacterStatsGUIView.SetParts` takes a `List<CharacterStat>`, clears the view and builds rows from those stats. The name looks like a copy from a parts view, and it wrongly suggests it takes character parts. I'll rename it to match its argument. Adding a wrapper or overload instead would leave two names for one thing, so a plain rename is better. Every caller has to move with it. That includes the test that sets the private `source` field by reflection and then checks the child `CharacterStatGUIView` items against `profile.character.stats`. Any other callers still need a search.

The same pass cleans up local names elsewhere. In `CharacterPartInventoryGUIView`, `ln`/`ls` become `listItem`/`selected`. In `CharacterPartTypeDetailGUIView`, `newPart` is actually the equipped or default part whose contribution gets subtracted, so it becomes `equippedPart`. None of this changes behavior. The test only needs the new call name, and it should still confirm the rendered items match the profile stats in order.